Series, slices, bands and constant lines keep a boolean flag recording the highlight state used for their latest draw. The flag's current name, `amyys`, is unclear, so every renderer that sets it is hard to follow. The flag should get a name that follows the project's `m_b` member convention, so the highlight bookkeeping reads clearly. Rendering, highlighting and blink behaviour must stay exactly as they are.

In this file the flag is written in several places. In both error-bar highlight branches it is set to true whether the highlight is `Highlight.Blink` or the simple gradient. The blink path also increments `m_iActiveEffectCount`, and the Y-error path sets it to false when the series is not highlighted. Further down it is assigned from `series.IsHighlighted()` just before the `shouldUpdate || backFillRequired` check. Other renderers write the same member too: bar series, pie slices, bands, candle fills and constant lines. One bar renderer comments that it "stores the highlight state that was used for this draw". So the member is shared across the object hierarchy, and its opaque name is the only problem.

I am renaming it to `m_bLastTranslation`, matching the `m_b` prefix used for other boolean members such as `m_bBlinkOnMouseOver`. I am keeping it a plain field, not a property or a new method, so this stays a pure rename with no extra indirection on the hot draw path. The declaration and every reader, likely in code that compares the stored state to decide whether to redraw, still need a look. Each must switch together or the build breaks. No assigned value, condition or effect counter changes. What needs checking is that the project compiles cleanly and that highlighting and blinking render as before. That means the flag is true after a highlighted draw, in both blink and simple modes, and false after an unhighlighted draw wherever the code resets it.